The command that adds a plane to a project cannot be created with the project and plane it should act on, and it does not build against the undoable-command interface. It should build, and callers should be able to create it for a given project and plane.

The command keeps its target in the private fields _project and _plane. Probably nothing outside the class can set them, so every check in GetErrorCode and GetUndoErrorCode would see Nothing. I'll add a constructor that takes the project and the plane and stores both. Separately, CanUndo and GetUndoErrorCode claim to implement IUndoableCommand.CanUndo and IUndoableCommand.GetUndoErrorCode. The interface probably declares neither, since the other commands implement CommandName, CanExecute, GetErrorCode and Redo, which is why the class fails to compile.

I could add those two members to the interface, but then every other command would have to supply them. So I'll drop the Implements clauses and keep both as ordinary public functions, with their logic unchanged. A test should create the command with a Nothing project and expect Errors.NullProject and CanUndo False. It should also check that membership is by reference, so an equal but distinct plane does not count as present.